Two tests each swap the current culture to "ar-SA" by hand: one in the stamp tests and one in TypedValueTests. Each copy saves the culture, sets it, runs asserts, and restores it in a finally block. Keep one shared way to run code under a culture so both tests behave alike and future tests can reuse it.

Right now the stamp test saves CultureInfo.CurrentCulture, sets it to a new ar-SA culture, and asserts that newStamp(lastDumps) returns the expected stamp. It restores the saved culture in a finally block. TypedValueTests has the same try/finally wrapped around its CDate and CDouble checks. The copies can drift apart, and someone could forget the restore and leak culture state into later tests. I'll add an internal static helper on TypedValueTests that takes a culture name and an Action and keeps the finally-based restore. I'll put it on the existing class rather than a new shared utility class because only these two callers need it for now.

The behaviour should be identical, including restoring the culture when an assert throws inside the action. The assertions after the block still run under the original culture, and the checks on file lines stay as they are. The ar-SA run still has to pin down that the stamp is built culture-invariantly.